The month-card panels (the common and supreme subscribe and claim panels) need the pop-up manager to show two pop-ups it cannot show today. One is an award pop-up with a message and one cell per reward, the first-time reward followed by the daily rewards. The other is the FailDredgeMonth pop-up with a given message. Without these, a player gets no feedback on what a subscription or claim gave them.

Right now PopUiManager can only open and remove a pop-up. Open(name) loads the prefab from "popui/" under Resources, instantiates it and names it. It never fills a pop-up in, yet the card panels already call PopUiManager.GetInstance().ShowMonthCardAward with a message, the first-time MonthCardMag.MonthCard and the list of daily ones. I want the manager to own that filling so each panel doesn't repeat it. The award method opens "MonthCardAward" and sets the Text on "MessageText". It then uses "Grid/EverydayPrizeItem" as a template and clones one cell per award into the template's parent. The first-time reward goes first, then the daily list, so the order matches what the player was just given. Each clone is activated, because the template probably sits inactive and stays behind as a hidden source. I call zAwake on its EverydayPrizeItem before mReset(award) so the cell has set itself up before it is filled. An empty daily list still gives the single first-time cell. The message pop-up is simpler: open "FailDredgeMonth" and hand the text to its FailDredgeMonth.mReset.

The file needs System.Collections.Generic for List and UnityEngine.UI for Text. A test should subscribe to the common card and then check three things. The award pop-up's MessageText should hold the success message. Its active grid cells, read through "EveryText", should list the first-time reward and then the daily rewards in order. The FailDredgeMonth pop-up should show the text it was given.